In the point-exchange discount rule, when a customer's remaining points run out on an exchange, the remaining exchange-times count is not reduced for that last exchange. The limit should always reflect every exchange made, so later rules and checks see the right count.

Right now the loop removes the exchanged basket item and subtracts PointToExchange times exchangeTimes from RemainCustomerPoint. It then breaks at once if PointToExchange is greater than the points left. Only after that does it reduce RemainExchangeTimes by exchangeTimes. So on the iteration where points become too few, the break skips that decrement, and exchangeInfo leaves with a remaining-times value that is too high by that iteration's exchangeTimes.

I will move the points check after the RemainExchangeTimes block. Both counters then always reflect the exchange just made, whichever limit ends the loop. Order no longer matters, since either condition breaks. The times block keeps its own break, probably when the count runs out. When RemainExchangeTimes is null, nothing changes. A test should use a customer whose points cover exactly one exchange under a times limit. It should check that RemainExchangeTimes drops by exchangeTimes and that RemainCustomerPoint is correct afterward.